The pen and pig-group cost reports give wrong figures in several places. The per-kilo cost (公斤成本) of a pen comes out near zero. Each supply line in a pen's cost detail is divided by the head count at the end of the period rather than the count when it was used. A pig group's vaccine and medicine costs are swapped. And picking report line 45 or 57 in the channel query drops other lines' large results too. Farm staff compare pens and groups on these numbers, so each one should be correct and covered by a test.

The per-kilo cost of a pen is set only when `IncreaseWeight` is positive, and it is `PigDayCost` divided by that weight gain. That mixes units. A cost per head-day over kilograms gained means nothing, and the result rounds away to almost zero. In the fattening pen test, `PigDayCost` is 0.90 and the gain is 243.40, which gives 0.00. The quantity farmers want is the money spent per kilogram gained, so the numerator should be `TotalCost`. With 330 over 243.40, `KgCost` becomes 1.36. I am adding it to the assertion that already checks feed, pharmic, vaccine, total and head-day cost, so the figure is fixed in one place.

The cost detail looks up the amount change with `changeList.LastOrDefault(o => o.ChangeTime <= endTime_)`. That is the head count at the period's end, which is 11 for the fattening pen, and every supply line is divided by it. A dose of amoxicillin given on 3-15 was shared among the 15 pigs there that day. Feed used on 3-05 fed 10. The lookup should take the last change at or before the line's own `UseTime`. This is the natural key, because each detail row already carries its use time. The existing fallback to `changeList[0]` stays for a use earlier than any recorded change. I am leaving that fallback as it is, though it deserves a look later. The expected values become 15 head and 2.00 for the 30.00 of medicine, and 30.00 for the 300 of feed, instead of 2.73 and 27.27. In the later test with 20 head from 11-21, the comment no longer says "at the end". The use still divides by 20, because that is the count at the use time.

In the pig group cost routine, `vaccineCost` reads article type 2 and `medicineCost` reads type 3. The pen report treats the medicine line, 药品, as `PharmicCost`, and the group output has them the other way round. I am swapping the type codes in that routine, not relabelling fields on the result, so callers keep the same field names. The group test asserted `VaccineCost + MedicineCost` as one sum of 50. That is why the swap never failed a test. It should assert 50 for medicine and 0 for vaccine separately, so a swap fails the test from now on.

The channel query for line 45 keeps only results of 35 or less, and for line 57 results of 33 or less. But it filters the whole combined list, so when another line is chosen alongside, that line loses any result above the cap. The filter should apply the cap only to results whose `reportName` matches the capped line's name, and let everything else through. Moving the filter to query time would also work, but keeping it in the same loop with a name check is the smaller change.

For that fix, the test inserts a report line with ID 57 and two group results, 40 and 20. It queries it together with the sum line and expects the sum line's 99 to survive while line 57 shows only 20. That fixes both halves: the cap still applies to its own line, and it leaves the others alone.

The edge cases I am watching are these. `KgCost` stays unset when the gain is zero or negative, because the guard is unchanged. Several supply uses on the same day as a count change pick the count after that change, because the comparison is `<=`. The pen tests with the second-page query still expect a single detail row.